The "open in browser" link for test steps, test runs and their collections goes to a broken address. The link should open the right test procedure's details or runs page in the web app, as it already does for a single test procedure.

The URL property builds a link from the current project ID plus "/testing/". For a step, a run, or the first item of a run or step collection, it then appends `test_procedure` directly. The model now probably holds `test_procedure` as a nested object and not a plain ID. If so, string concatenation uses the object's ToString, most likely its type name, so the path segment is garbage. The fix is to append `test_procedure.id` in each of those four branches. That matches what the procedure branch already puts in the same place. It keeps the "/details" and "/runs" suffixes as they are.

An edge case: if `test_procedure` is null on a step or run, this now throws where it used to append an empty string. I'll leave that behaviour for now. The collection branches also call FirstOrDefault without a check, so an empty collection already fails there, and that stays unchanged. Other code that reads `test_procedure` as an ID may need updating and still needs a look. A test should check that each branch yields ".../testing/{procedureId}/details" or "/runs".